The private coroutine handle in csSpell that tracks the thought-permutation routine is misspelled "Courotine". It should be renamed so the spelling is correct, as part of a wider cleanup of typos in names across the scripts. Readers should not trip over it, and searches for "Coroutine" should find it.

In csSpell the field _permutateThoughtsCourotine holds the handle that StartPermutateThoughts gets back from StartCoroutine(PermutateThoughtsHelper()). StopPermutateThoughts checks that same field for null and passes it to StopCoroutine. The only problem is the spelling, so I rename it to _permutateThoughtsCoroutine. The field is private, which probably means every reference lives in this class. Start, the null check and the StopCoroutine call are the uses I know of, and I should still search the file for any others before I finish. Nothing else needs to change.

Behaviour stays exactly the same. The declaration keeps the same type and a null initial value, and the start and stop logic does not change. No test should need to change. A build that compiles cleanly is the real check, since a missed reference would fail to compile. The same typo pass fixes other names, such as GetChromaticAberration in csCamera and its caller in csOutcomeDeath, so those files are changed at the same time.